When a DTM asks the container to show a message with Cancel as the default button on a Yes/No/Cancel prompt, pressing Enter answers No instead of Cancel. In the same way, asking for Ignore as the default on an Abort/Retry/Ignore prompt makes Enter answer Abort. A user who presses Enter expecting the safe choice the DTM chose gets a different answer, which can lead to unwanted saves or aborts. Enter should always answer the default button the DTM asked for, and this should be covered by tests for these button sets.

The dialog maps DefaultMessageButtonsEnum to a MessageBoxDefaultButton without looking at which button set is shown. For msgDefaultButtonsCancel it always picks Button2, and for msgDefaultButtonsIgnore it always picks Button1. That works when Cancel is second, as in the other two-button sets, but in YesNoCancel Cancel is the third button, so Button2 focuses No. In AbortRetryIgnore, Ignore is third, yet Button1 focuses Abort. The msgDefaultButtonsNo case already treats RetryCancel specially, so making the choice depend on the button set fits the existing code.

I'll make the Cancel case pick Button3 for msgButtonsYesNoCancel and keep Button2 for every other set. The Ignore case should pick Button3 for msgButtonsAbortRetryIgnore and fall back to Button1 elsewhere. That fallback keeps the current behaviour for sets without an Ignore button, which matches how the No case handles a set that has no No button. A full table keyed by both enums would be more general, but it would also be more churn than two conditionals. I'll add a short comment saying where Cancel sits in each set, since the position isn't obvious.

In the tests, the single Fact that checks "second default of YesNoCancel gives No" becomes a Theory with the button set, default button and expected result as parameters. The test still presses the focused ActiveControl to simulate Enter. The existing msgDefaultButtons2/No case stays as a regression guard, and new cases pin down YesNoCancel + Cancel → msgResultCancel and AbortRetryIgnore + Ignore → msgResultIgnore. The test name changes to describe the general rule instead of a single case.